The boost countdown timers show the wrong time whenever more than 24 hours remain. When someone stacks boosts, for example by watching several ads for the loa or rainbow bonus, the hours field wraps around. A timer with 28 hours left shows "04:xx:xx", so players think the bonus is almost over. The displayed hours should be the full remaining hours, even past 24. That way the countdown matches how long the boost actually lasts.

In this file, the loa timer text (both loaTimeTxt and loaTimeOnAskTxt) and the rainbow timer text txtTimeRainBow are built from TimeSpan.Hours, Minutes and Seconds. Hours is only the hours component, which runs 0–23, and whole days go into Days. The rainbow path even adds a 24-hour TimeSpan to dataConfig.timeRainBow, and the loa count can reach x4. So remaining time can plainly reach or pass a day, and the "HH" part silently loses the days.

I'm switching the hours part to (int)TotalHours and keeping Minutes and Seconds as they are, so the format stays HH:MM:SS. I considered adding a days field or using a TimeSpan format string. Both would change the layout players see and the space the text takes in the UI. Casting TotalHours only fixes the overflow. The cast truncates, which is right because minutes and seconds already carry the remainder. ToString("00") still pads single digits and simply prints three digits past 99 hours, which is fine. A negative span shouldn't reach these lines, since the callers check for positive time first.

The same pattern shows up wherever these timers are formatted: the other rainbow restore paths, the cloud/rain timer, and probably the countdown coroutines too. All of them need the same fix so the text doesn't jump when the coroutine takes over. A test should format a span of 1 day 4h 5m 6s and expect "28:05:06". It should also check that spans under a day render exactly as before.